MuzzleFlash wraps its per-frame fade amount in a private field plus a pass-through property that does no work. I want the fade speed to be a plain field that is still hidden from the Inspector. The component becomes shorter and reads like the other simplified scripts, and callers keep setting FadeSpeed the same way.

Right now MuzzleFlash keeps m_fFadeSpeed as a private float, starting at 0.075f. A FadeSpeed property just reads and writes that field, and Update subtracts m_fFadeSpeed from m_fAlpha on each frame while the alpha is above zero. The property adds no checks or side effects, so it is boilerplate. I'm trimming duplication in the other scripts too, so this one should get the same treatment.

I'm making FadeSpeed a public float with the same 0.075f default. I'm marking it [HideInInspector] because making it public would otherwise make Unity show it in the Inspector, which the private field did not. Update then subtracts FadeSpeed directly. Any code that sets FadeSpeed probably still compiles as it is, because the name and member access stay the same, though that needs a quick check. Anything that uses it through reflection would notice the property became a field. A test should confirm that the alpha still drops by FadeSpeed per frame, stops at or below zero, and that a value assigned from outside is the one used.